Several routines in this form use leftover placeholder names that make the code hard to follow: counters and rows ending in "1", a single-letter layout panel, numbered doubles in the table-grid sizing, and a data table called "newtable" that actually holds the current cart. One of these, a string named `ds`, is easy to confuse with the dataset of the same name used elsewhere in the file. I want these locals to have names that say what they hold, so that later fixes to the menu, table and split-bill code are easier to review. Behaviour must not change at all.

Right now the extra-category check, the extras loader, the main-item button builder, the price lookup, the table grid builder and the split-cart routine all work, but their locals read like scratch work. The row counts from `myAdapter.Fill` are stored in `nLoad1` in some methods, even though the extras loader just above already loops on `nLoad`. The current `DataRow` is `row1` in every loop. The panel that holds one picture plus one button is `fm`. The cart table copied from `dsCart.Tables[m_nCurrentCart]` is `newtable`. None of these names says what the value is. Inconsistent suffixes also suggest there is a second variable somewhere that needs to be told apart, and there isn't.

The worst case is the sizing block for more than 32 tables. It works out how many rows of 8 the grid needs. `d1` is the raw quotient. `ds` is its string form. `ds1` is the fractional part cut out with `Substring(IndexOf("."), 2)`. `d3` is the distance up to the next whole number. `d2` is the rounded-up row count. `hh` is that count times 85. Calling the string `ds` inside a file where `ds` is also the DataSet read in the extras loop is a trap. I plan to use `dRows`, `sRows`, `sFraction`, `dToNext`, `dRowsUp` and `nHeight`, so the round-up logic explains itself. `nHeight` is still never read, because the grid is then given a fixed 1024x460 size. I'm keeping this pass strictly to naming and will leave that for a separate look instead of mixing a behaviour question into a rename.

I considered only renaming the misleading `ds`. I also considered pulling the round-up into a helper using `Math.Ceiling`. The helper would change how the value is computed: the current string slicing depends on the culture's decimal separator and takes only one fractional digit. A rename alone cannot change semantics, and that is the point of this work. So I'm renaming locals across the file in one consistent style. Counts become `nLoad`, rows become `row`, the cart table becomes `dtCart`, and the panel becomes `cell`. I'm not touching any logic.

The main thing to check with renames is collisions and shadowing. In the split routine, `string[] row` is already declared inside the loop. That is why the cart table gets `dtCart` and not something row-like, and I won't rename anything there to `row`. In the extras loader, the table builder and the main-item builder, I need to confirm no other `row` or `nLoad` is already in scope in those methods, including inside try blocks. I also need to confirm that `int i` inside the sizing try block still doesn't clash with the table loop that comes before it. `dRows` and the other new names should be unique within their method. The comment above the split loop names `newtable`, so it has to say `dtCart` afterwards or it will point at a variable that no longer exists.

These are all method locals, so nothing outside the file should be affected. No public member, event handler name, control `Name` value or table name string passed to `Fill` changes. Strings like "checkextracat", "mainitem", "price", "tables" and "selExtra" stay exactly as they are, because other code may look tables up by those keys.

Testing is mostly about proving nothing moved. The build must be clean with no new warnings about hidden or unused variables. Then a quick run-through should give the same results as before. The extras and main-item buttons should still appear with the same labels and picture cells. The price lookup should still return 0 when nothing loads. A layout with more than 32 tables should still get the 1024x460 grid. Splitting a cart should still expand whole quantities into one row per unit and keep fractional quantities as a single total row, with the same `item_row_id` values written through `DoInsertManualPayment`.